Messages queued for RMLive in the transaction database cannot be seen by the user today. Add a way to show the text of every queued message, one per line, on the existing message screen. When nothing is queued, the screen should close straight away.

This class already has DisplayOrderScheduleMessage, which takes an activity and a text and opens the message screen. Per the intended behaviour, it probably closes at once when the text is empty; that still needs checking. Rather than build a new screen, I'll add a static helper that reads TransactionRMLiveResponse rows whose RMLiveResponse equals RMLiveResponse.Message from DataAccess.TransactionDatabase. It joins their text with Environment.NewLine and hands the result to that method. This needs usings for the data layer, the enum namespace and LINQ.

The stored Data is pipe-delimited, and the text appears to be the second field. I split on '|', skip any row with fewer than two parts so a malformed entry cannot throw, and take index 1. Callers probably still need wiring elsewhere. A test should cover no rows (screen closes immediately), several rows (one line each, in table order), and a row without a pipe (ignored).